When the viewer is connected to a host, anything I type into the viewer's own text boxes, such as the "Enviar texto..." box, also reaches the remote machine as keystrokes. Typing into those boxes should stay local. Keys pressed on the remote screen should still go through normally.

The form-level handlers OnKeyDown, OnKeyUp and OnKeyPress forward every key to the host through SendKeyInput and the text path. The form probably previews keys before the focused child gets them, so it does not matter whether focus is on the Screen or on a text box. My fix is a single TextBoxFocused check that makes the three handlers return early when any of the server, PIN, admin token, send-text or host search boxes contains focus. I prefer that to excluding the boxes one by one or unhooking preview, because it leaves the Ctrl+Alt+End and copy handling for the screen untouched.

The test has to send keys the way WinForms really does. So a helper invokes ProcessKeyMessage with WM_KEYDOWN, WM_CHAR and WM_KEYUP on the focused control. It types 'a' into the send-text box, moves focus to Screen and types 'b'. The first three inputs the host receives must be keydown B, text b and keyup B, with nothing from the 'a'.